Comments in the sensor setup code still carry tracker references such as "PERC-3133". They mean nothing to someone reading the source and go stale. The comments should explain the code in plain words, with no ticket tags. Behaviour must stay exactly the same.

In this file, the comments around the strain gage channel setup carry "PERC-3133" tags. One sits on its own line above the note that the channel should not be filtered. Two more trail the "Range Coupling." and "Transducer Type" comments. The SetSetting calls themselves are correct and must stay as they are: SENSORSETTING_FILTER_ANALOG_MODE with CONTROLCHANNEL_SC_MODE_AC_BR, SENSORSETTING_RANGE_COUPLING with 0, and SENSORSETTING_TRANSDUCER_TYPE with BS_Transducer_StrainGageSmallSignal. The tags only point to outside history, which readers cannot follow from the code.

I'll delete the standalone tag line and trim the trailing tags, leaving the describing text untouched. Rewording the comments further isn't needed, because they already say what each setting does. The same cleanup applies to similar references elsewhere, such as SENB, Bug and Defect numbers. Since only comments change, there is no behaviour to test. A build that still compiles, with the settings untouched, is enough.